The 512-entity cap on a level is written out as a bare number in many places: magicks, summons, drops, dispensers, revivals. These copies can drift apart, and changing the cap means hunting each one down. The limit should be defined once and every check should follow it.

Right now SummonPhoenix refuses to spawn a descent when manager.Entities.Count is at or above 512. PhoenixDescent skips a revival when Count + 2 would exceed 512, because each revival adds two entities. The same literal shows up in Revive, Portal, Vortex, Weather, Summoning, Character.CanDrop and many others, each with its own comparison. I want one named limit on EntityManager, EntityManager.Capacity, and every check should refer to it. A per-file constant is the obvious alternative, but it would only move the duplication around.

Each comparison has to keep its exact form: >= at spawn points, Count + 2 > for the revival pair, and < where a spawn is allowed. That way no behaviour changes at the boundary. The comments that say "512" are probably still accurate if Capacity stays 512, but I should check them. I also need to search the rest of the project for any stray 512 that means this cap. A test could fill a manager to Capacity and check that a phoenix cast is spent while spawning nothing. It could also fill to Capacity − 1 and check that a revival is skipped.